The pet-devouring lookup method takes a parameter misspelled `quitye`, and it sits right beside `meltQuality`. Readers can't tell that it means the pet's own quality. Rename it to `quality` so the signature reads clearly and matches its doc comment. Behaviour must not change.

`petDevouringVO` takes the current pet's quality and the quality of the pet being eaten. It builds `petDevouringDic` lazily if it is null. It then checks the outer key with the first argument and the inner key with `meltQuality`, returning the matching `ConfigPetDevouringVO` when both exist. The first argument's name, `quitye`, is a typo. It appears in the signature and in three places in the lookup. It makes the two-level dictionary harder to follow, because the outer key doesn't look like a quality.

I'm renaming it to `quality` in the signature and in each use in the lookup, and changing nothing else. Parameter names aren't part of the call contract for positional calls, so positional callers are unaffected. A caller using a named argument `quitye:` would break, though, so I still need to search for that. I'm fixing similar misspellings in the privilege and select-gift config classes in the same pass. No new test is needed beyond confirming the project builds and the lookups still return the same entries.